When an order item's profile lines are turned into invoice lines without copying details, the new invoice lines still carry the order line's Id. They also lose their link to the originating order, item and line. Fresh invoice lines should get a new Id. Every invoice line should always keep its trace back to the order it came from.

FromListProfOrder always copies p.Id into the new InvoicesDetProfiles. It fills theItemId and theDetId only when CopyDet is true, and blanks them to "" and 0 otherwise. That is backwards. Without CopyDet, the invoice line should be a new record, so reusing the order line's Id probably makes it collide with or overwrite existing rows on save. Meanwhile the references back to the order item and line, which are useful in both modes, get thrown away. I'll make Id depend on CopyDet, using p.Id when copying and 0 otherwise. theItemId and theDetId will always come from the source line. I'll also set theInvoiceId from p.theOrderId. That assignment is unconditional, so it applies in both modes.

The summary comment has to change to describe what CopyDet now controls. Callers that relied on blank item/det links when CopyDet is false still need a look. A null input list still yields an empty list.

Tests should check both modes. With CopyDet false, Id should be 0 and the references should be copied. With CopyDet true, Id should be preserved.